After the last target dies, the level keeps playing until the next scene loads. The "completed" sound can fire more than once, and the countdown keeps running, so a win near the time limit may turn into a loss. Winning should end play immediately.

In Muzzle, once dinosKilled >= totaldinos, the code starts showCompleted and plays completedSound, but isgameStarted stays true. The win check probably runs every frame, so the coroutine and the sound can start again on each frame until the scene changes. The clock probably keeps counting down too, so a win with under two seconds left could hit zero first. I can flip a separate "already won" flag, but play is effectively over. Setting isgameStarted = false right before the completion sound plays stops every gated update at once, including the timer.

The existing test kills all four targets at the start, so it never tests the time limit. I'll add "wait 98" before the kills, so the HUD reads TIME: 1.6 at completion. Waiting 1.8 then runs past the limit. The test should still see loadedLevel 2, then 4 after another 0.3. I'll also collect all output and assert that "Sound: completed" appears exactly once.